Overlapping collinear column lines are only recognised when both run the same way. A line drawn in the opposite direction over the same stretch is ignored, so it is never split or merged. Overlaps should be caught whichever way each line runs.

ColLine.Coincide rejects any pair whose direction dot product N * lx.N is at or below 0.9999, and its comment says this is deliberate. Antiparallel lines give a value near -1, so they count as not coinciding even when they overlap exactly. I will compare the absolute value of the dot product against the same threshold, which keeps the tolerance and accepts both orientations. Coincide then writes lx.SP.Dit and lx.EP.Dit as projections onto this line's N. With an antiparallel lx those projections run opposite to lx's own direction. In the splitting loop, once a line is cut at tpt into two ColLines, lx's cached Dit values probably no longer fit, so I will refresh them with lx.SetDit() right after the split. I still need to check what SetDit computes.

In MergeZhu I will build the PolygonList with its += operator instead of Add. Its behaviour probably differs from a plain append, which I still need to confirm. Tests should cover a reversed overlapping pair being split, and a same-direction pair behaving as before.